The auction system screen has a Parameters button on its toolbar, but clicking it does nothing. Users need that button to open the auction parameters dialog so they can view and adjust auction settings without leaving the auction screen.

In frmAuctionSystem, the other toolbar buttons such as btnListAll each have an ItemClick handler that does its work inside a Try/Catch and logs failures through WriteDiagnostics with a "QualaVel.Auction.frmAuctionSystem_…" prefix. btnParameters probably exists on the bar already but has no handler, so clicking it does nothing. I'm adding a handler that follows the same pattern. Inside a Using block it creates frmAuctionParameters and calls ShowDialog, so the dialog is modal and is disposed when it closes.

Any exception goes to WriteDiagnostics with the handler's name, so a failure while building the dialog is logged instead of crashing the form. I still need to confirm that frmAuctionParameters has a parameterless constructor and that btnParameters is declared WithEvents in the designer. A UI test should check that clicking btnParameters opens the parameters form and that closing it returns to the auction screen.